Creating a quantity report from a linked Excel file leaves the linked file's state wrong afterwards. It ends up with QtyReport switched off and WorksheetName set to the last sheet processed. The report's stored link data should reflect the report as configured, so later updates rebuild it correctly.

The quantity-report loop walks each worksheet. For each one it overwrites linkedFile.WorksheetName and sets linkedFile.QtyReport to false, so that the nested CreateTableElements call treats the sheet as a plain table. The existing comment says plainly that the flag stays false after the method returns. Nothing puts the worksheet name back either. Whatever is later persisted from linkedFile therefore describes a single plain table on the last sheet, not a quantity report.

I'll capture the worksheet name before the loop. After the loop I restore it and set QtyReport back to true. Setting it to true, rather than saving the flag's old value, is reasonable because this path probably only runs when the flag was already true; that is worth confirming. Restoring alone isn't enough, since the per-sheet calls may already have written XData with the temporary values. So I re-apply the primary element's XData with SetPrimaryElementXData on reportElements[0], and only when reportElements is non-empty. A test should check that after creation, both linkedFile and the first element's XData carry the original worksheet name and QtyReport set to true.